The default no-op handlers for the JobCompleted and JobFailed events name their parameters arg1 and arg2. Those names say nothing about what each argument is. The parameters should describe their meaning so readers can tell the job, result and exception apart at a glance.

JobCompleted is an Action<IJob, object> and JobFailed is an Action<IJob, Exception>. Each is initialized with an empty lambda so that raising it never needs a null check. The lambdas call their parameters arg1 and arg2, which tells a reader nothing. The single-argument events nearby use arg, which is fine because their payload type speaks for itself. For the two-argument events, though, the reader has to go back to the generic arguments to learn that the first is the job and the second is the result or the exception. I'll rename them to job/result and job/exception.

This is purely cosmetic. The lambda bodies stay empty and the delegate types don't change, so subscribers and the code that raises these events are unaffected. Nothing else needs to change, and no test could tell the difference. An existing build is enough to confirm it.